The installer's tests never check that the metadata built into the installer actually matches the files we ship in dist. The version, release sequence, file list and WebView2 bootstrapper hash could drift from the built app and nothing would catch it. We also don't test that a tampered installed file is rejected by name. And the worker's "runtime" command has no test confirming it reports the "no WebView2" exit code on a machine without the runtime. I want tests covering all three.

Today the tests drive InstallerEngine and spawn worker processes through Run, which launches under mono and returns the exit code plus stderr. Nothing connects the metadata that InstallerEngine.ReadInfo returns to the real build output. The expected values probably come from the build, so a stale or mismatched embed would ship unnoticed. I need the dist folder from inside the test, and its location relative to the test assembly depends on the build layout. So I'll walk upward from AppDomain.CurrentDomain.BaseDirectory until I find a directory containing dist/app. If none exists, I throw DirectoryNotFoundException so the failure says what is missing.

The metadata test pins down the known release: version "1.0.0", releaseSequence 1, ten files, and runtimeSha256 equal to the hash of dist/setup/MicrosoftEdgeWebview2Setup.exe, using the existing Hash helper. Beyond the hash, I copy every name in ApplicationFiles.Files from dist/app into the test drive, creating subdirectories as needed, and run VerifyInstallation with the embedded file list. A clean pass shows the embedded hashes describe the real binaries. Then I flip one bit in the middle of WELVITIA.Update.exe. VerifyInstallation must now throw InvalidDataException, and the message must name that file, so users can tell which file is damaged. The hard-coded counts and version will need updating each release. That is intended, since it forces a deliberate check.

For the runtime probe, I run the engine assembly itself with "runtime" and expect exit code 4. That assumes the test host under mono has no WebView2, which is probably always true there. Whether 4 is the code the worker actually uses for this case still needs a check against the worker's argument handling.